When firmware packages are imported from the Artifactory download, a package that is refused on every attempt still counts as success: the progress reaches 100 and the caller reports success. Packages imported on an earlier run are logged as rejected and retried as if they had failed. Extraction also fails when a .dfp file of the same name already exists in the download folder. Refused packages should make the import fail, while duplicates and leftover files should not.

For each package popped from packageCache, the import loop calls ImportFirmwarePackageAsyncFunc. Any exception is caught by the general handler, which logs "was rejected", increments retries and tries again. If every attempt fails, the loop gives up, progress still advances and progress.Report(100) runs. Nothing reaches the caller, so the Artifactory service probably returns State.Success. A duplicate import raises FirmwareImportFailedException, and it follows the same path: a misleading error and pointless retries. I add a filtered catch for FirmwareImportFailure.Duplicate that breaks out at once. It has to come before the general catch. I then set isAnyRejected when retries reaches 3, which happens only when every try failed. After the final progress report I throw InvalidOperationException. I throw at the end rather than on the first refusal so the remaining packages are still imported and the progress bar finishes. I still need to check that the caller maps this exception to State.Failed.

Extraction calls ExtractToFile without overwrite, which throws if the target file exists. I pass true so that a leftover file from an earlier or interrupted download is replaced. A test should check three things: importing the same repository again still returns Success, a package with a bad sha256 returns Failed, and the first import still imports everything.